The workspace API that the text-reference collection code builds against has renamed the members of its workspace object-id enumeration. The old names for the harness wiring document and the harness layout document no longer exist, so the code that gathers reference objects (parts, nets, cables, splices, coverings, labels, shields, twists and the rest) no longer compiles. The code should build against the current API, and each object type should still come from the same kind of document as before. Otherwise text references in harness projects cannot be resolved at all.

The collector switches on ReferenceObjectType and sends most cases to a helper with a workspace document kind. ConnNet and ConnNetLayout go to CollectsNets. Cables, splices, inline splices, no-connects, shields and twists go to CollectReferenceObjects with a lambda that pulls the matching DM_ list from the document. Layout coverings, layout labels and connection points go there too, but with the layout document kind. Part goes to CollectParts, which loops over GetHarnessDocumentsOfKind for the wiring document and flattens component sub-parts into SchHandles. Any type not listed, including the schematic ones, falls to the default branch, which by its comment returns an empty list instead of raising an error.

The document kinds are given as RT_Workspace.TWorkspaceObjectId.Workspace_HarnessDocument and Workspace_ConnLayoutDocument. Those members have been renamed in the API. The wiring diagram is now eIdDocumentHarnessWiringDiagram and the layout drawing is eIdDocumentHarnessLayoutDrawing, so every reference to the old names fails to compile. Nothing about what the collector should do has changed; only the names have.

I'll rename each use directly and keep the mapping exactly as it is. Every former Workspace_HarnessDocument becomes the wiring-diagram id, and every former Workspace_ConnLayoutDocument becomes the layout-drawing id. I considered adding local constants or casting from the underlying integer values to keep the old names alive. That would hide the rename and give up the compiler's check that each member really exists. Naming the enum members directly keeps the code in step with the API and makes any future rename just as loud.

The main risk is a mismatch between a case and its document kind. That mistake would probably not fail loudly. For example, asking a wiring diagram for DM_LayoutLabels, or a layout drawing for cables, would likely just yield an empty collection, and the user would see references that quietly do not resolve. So I'll check each case against its old kind. ConnNet, NetCable, Splice, InlineSplice, NosConnectHarness, Shield, Twist and CollectParts use the wiring diagram. ConnNetLayout, HarnessLayoutCovering, LayoutLabel and ConnectionPoint use the layout drawing. The default branch and the lambdas stay as they are.

The same API update touches other RT_Workspace enumerations used across the project. One example is the error-kind comparison in the popup-string code, which now checks against eError_NoError. That condition compares against a different member than the one it used before, so whether the popup text behaves as intended there still needs a look. Any other place that uses TWorkspaceObjectId members, possibly including GetHarnessDocumentsOfKind itself or its callers, probably needs the same rename, and a full build will show what is left.

A test should build a workspace with one wiring diagram and one layout drawing, each holding a known set of objects. For every harness ReferenceObjectType, it should check that the collector returns exactly the objects from the expected document kind and none from the other. It should also confirm that Part collection returns sub-part handles from wiring diagrams only, and that an unlisted or schematic type still returns an empty list rather than throwing.